The command-result flags are moving to one small shared vocabulary, but the cylinder-creation command still reports with the old, more detailed names: a separate "invalid" marker, and distinct surface and curve geometry and topology changes. Those names no longer line up with what the rest of the SubD commands report. Callers reading execution and undo results need the cylinder command to speak the same terms as its sibling commands. Failures should read as errors, and successes as geometry, topology and selection changes.

Right now `CreateCylinderCmd` returns `GeomOperationTypes.Invalid` in two places. One is when the outer radius or height is zero or the inner radius is negative. The other is the path that builds the preview into a fresh `TempPolyBrep`. A real execution returns the four flags `SurfaceGeometryChange`, `SurfaceTopologyChange`, `CurveGeometryChange` and `CurveTopologyChange`, plus `SelectionChange`. Undo returns the same four without the selection flag. The flag set is being collapsed into a few broad members, and the torus command, the edge-length command and the constraint commands are moving at the same time. Leaving this file on the old names would probably stop it compiling, or leave it reporting in terms nobody checks any more.

The mapping is direct. Both `Invalid` returns become `Error`. The surface/curve split disappears: each "geometry change" maps to `Geometry` and each "topology change" to `Topology`. `SelectionChange` stays as it is on the execution result. One option is to keep the old names as aliases in the enum, but that keeps two vocabularies alive and defeats the consolidation. Translating each term where it is used keeps the expressions the same shape as in `CreateSubDTorusCmd`, so the two creation commands read alike. The OR ends up repeating `Geometry` and `Topology`, which is redundant but gives the same value. I should still check any consumer that tests for the old invalid marker, so that it now looks for `Error`.

Nothing about when each value is returned changes. The validity check still runs after the operation is stored, and the preview path still returns early. A test should check three things. A zero radius, a negative inner radius and a zero height each yield `Error`. A successful execution carries `Geometry`, `Topology` and `SelectionChange`. Undo yields `Geometry` and `Topology` without the selection bit.